The block of form-level fields in Form1 is untidy. The power-plan state (the plan GUID table, the battery percentage and the plan saved before processes ran) sits at the top of the group, ahead of the AutoPower, Terminator and Downloads fields, and a stray blank line splits AutoPower from Terminator. I'd like these declarations in a cleaner, consistent order so the state is easier to scan. Behaviour must not change.

Form1 currently opens its field block with Power_Plans, a dictionary mapping plan names to GUIDs, followed by Battery_Percent and Plan_Before_Processes. Next come the AutoPower fields, a blank line, the Terminator fields, and then the Downloads fields, which include the Downloads_Threshold constant and the Downloads_Programs dictionary. I plan to move the three power-plan fields below the Downloads block, keeping their names, types and initial values exactly as they are, and to drop the blank line so AutoPower and Terminator form one run. I could go further and wrap the groups in regions or move each feature's state into its own partial class file. That is more churn than a tidy-up calls for, and simple reordering is enough to meet the need.

The one thing that matters here is initialization order. VB runs field initializers in the order they are written, so any field whose initializer reads another field could change behaviour when moved. Power_Plans and Downloads_Programs are built only from string literals, Downloads_Threshold is a Const, and the other fields use defaults or an empty string. Nothing depends on the order, and every use refers to the fields by name, so no other code needs editing. A clean build and a quick check that the power-plan, battery and download features still work after Form1_Load should be enough verification.